The rover panel in this form still uses the old StreamRouter.TYPE names when it opens and closes streams: GNSSROVER_NONE on close, GNSSROVER_CTRL_SUBSCRIBER and GNSSROVER_DBG_SUBSCRIBER on connect. The stream-type enum is being renamed across the project, and this form needs to follow so it keeps building and behaves as before. Opening the control or debug stream and closing the device should each still act on the intended streams.

This form talks to the rover through GSM.IRover(AssociatedDevice). closeDevice calls Stop with GNSSROVER_NONE. The disconnect branch of the connect button does the same, and its comment says that step drops the COM connection and closes the file without freeing the rover. On connect, if cbControlPort is checked, the form calls Start with GNSSROVER_CTRL_SUBSCRIBER. If cbDebugPort is checked, it calls Start with GNSSROVER_DBG_SUBSCRIBER. After each Start it reads the Connected_debug flag (and probably a matching control flag) from GetInformation(). The enum values are being renamed, in step with other files that move to names like TDevice.EReplayType, TDevice.EDeviceMode and GNSS.Constellation, so these old names will probably stop compiling.

The mapping is one to one: CONTROL for the control subscriber, DEBUG for the debug subscriber, and ALL for both Stop calls. The stop case needs care. Passing NONE to Stop reads as "stop nothing", yet the comment says it tears the connection down, so the old value probably meant "every stream". I need to check in StreamRouter that the value now named ALL matches what GNSSROVER_NONE did inside Stop. Otherwise closing would leave a port open, or touch a stream it shouldn't. The error messages and the checkbox read-back after Start stay the same. A test should connect with both ports, close, and check that both connection flags are false. It should also open each port on its own and confirm only that port's flag is set.